The lambdas used when highlighting or unhighlighting restricted cells name their cell-definition parameter `item`, which says nothing about what it holds. Give that parameter a name that says it is a `GlobalMapCellDef`, so the code reads clearly. Behaviour must stay exactly the same.

The method builds an `Action<string, GlobalMapCellDef>` and passes it to `DoForAllRestrictedCells(id, action)`. By default the action calls `HandleCell` with the cell's coordinates, which restores the dependent cell. When `highlight` is true, it instead calls `_fogOfWar.SetCellState(..., cellId, CellState.Selected)`. Both lambdas call their second parameter `item`. That is vague, since next to `cellId` it is really the cell definition whose `coords.x` and `coords.y` are read. Renaming it to `cellDef` makes the pair read as id and definition, which matches the comment above them.

This is a pure rename of lambda-local parameters, so nothing outside these two lambdas needs to change. The delegate type, the `highlight` branch, and the call to `DoForAllRestrictedCells` stay as they are. Behaviour is identical, so no new test is needed. Any existing highlight or unhighlight tests should still pass unchanged.